Screens across the UI Toolkit layer set their default focus and navigation links through a cryptically named base-class field, `dng`. The name says nothing about what it holds and makes the navigation setup hard to read. It should carry a self-explanatory name everywhere it is used, with behavior unchanged.

In this ride-settings screen, `SetUpNavigation` calls the base implementation and then makes `closeButton` the default through `dng.Default`. Next it routes all four directions of every focusable element under `root` back to `root` via `Navigation(dng)`. After that it adds explicit links for the close and help buttons, which take precedence over those defaults. The field is probably the screen's navigation group, but `dng` is an unclear abbreviation. Giving it a readable name such as `navigation` makes each screen's setup self-describing.

The field is probably declared once in a shared base screen. Renaming it breaks every subclass that uses it, so the settings, pace-partner, workout, garage, climb-customization and import screens all have to switch in the same change. Anything else still referencing `dng` needs a search. A local alias would leave the confusing name in place, which is why I am renaming rather than aliasing. I'm keeping the ordering that lets the explicit links override the blanket routing. This is a pure rename, so existing navigation tests should pass unchanged. A useful check is that this screen still opens with focus on `closeButton`.